The avatar tests carry their own private walkthrough of the game: booting, a new guest creating a character, pressing Play into the first room, typing lines, tapping the screen and the parent's approval. Tests for other areas cannot reuse it without duplicating it. A single shared driver for the whole test suite is wanted, with the avatar tests left holding only avatar and scene specifics. The room entry should also no longer need a callback for setup. The HUD test also checks the shop's Buy button, which is not a HUD concern.

Today the avatar tests' `Play` helper does everything. `Play.IntoFirstRoom(beforeRoom)` boots the program, retrying while the ParentView port is held. It then runs the optional callback and clicks through guest registration and character creation as CaptainZed with parent@example.com. After that it presses the logged-in Play button and waits for `PlayerAPI.Instance` and a connected `CommManager` before returning the avatar. `Play` also owns `Do`, `Tap` and `ApprovedByParent`, which sets the PlayFab account status to Approved, pauses and resumes the app, and waits for the reconnect. All of this is general game driving, but it sits in the `Airside.Tests.Avatar` namespace, so tests elsewhere have no clean way to use it.

The `beforeRoom` callback exists only because boot and room entry are fused into one call. Tests need a window after the game has booted, when resources exist, and before the avatar is instantiated. There they swap in the avatar's animator controller, or, in the chair test, subscribe to `sceneLoaded` so the Workshop chair gets built. If boot and the guest's walk into the room are separate calls, that window is simply the space between them. Each test then reads as a straight sequence: boot, use the avatar controller, enter the room. I prefer this to keeping the callback, because the nested lambda in the chair test becomes flat code and the ordering is visible instead of hidden inside the helper.

So I'll move the general walkthrough into a shared `Game` class under `Airside.Tests`. It gets `Boot`, `NewGuestIntoRoom`, `Do` (taking several lines), `Tap` and `ApprovedByParent`. `Play` shrinks to what the avatar's asset and the room's scene hold: `UseAvatarController`, `Floor` and `LookDownOnTheRoom`. Every avatar test has to switch its `Play.Do`, `Play.Tap` and `Play.ApprovedByParent` calls to `Game`. These include the smartphone test in this file and the chair test. The order of setup calls is the edge case to watch. The animator controller must still be set after boot and before the guest reaches the room, and the `sceneLoaded` handler must be registered before the Workshop loads. Otherwise `chair` stays null.

In the HUD counters test, the final block clicks `BuyButton` and asserts that the FeatureUnavailable warning shows and the IAP panel stays closed. That checks the shop waiting for parental approval, not the HUD's counters or spare-part bar. I'll drop it from this test. The shop's approval gating probably belongs with the membership and parental-gate walkthrough the shared driver is meant to support, but I still need to check that it is covered there rather than lost.

The tests themselves are the check. Each avatar test should behave exactly as before: the counters, the phone's menu and tabs with approval, the friend's wave and walk, the gesture locking, and sitting and standing on the chair. The only difference is which helper drives them. If any test gets a null chair or the default animator, the setup ordering around `NewGuestIntoRoom` is wrong.